The printed frame dump misleads for GUITextures. It prints only a name, texture, colour and inset width, so a HUD element placed at the wrong spot on screen looks correct in the dump. Each GUITexture should be reported with its on-screen position and size, in the same "@x,y WxH" top-left form the GUI draw lines use. Separately, tests need to drive the host's own scenes with the same key bindings the program sets up at start. Today those bindings can only be reached by running the whole program entry point.

Today the dump loop over Engine.All<GUITexture>() prints the name, the texture name, the colour and "width" plus pixelInset.width, nothing more. A GUITexture's real placement is its transform position in viewport units scaled by the screen, plus the pixel inset. Without that, a misplaced texture cannot be told apart from a correct one. To fix it I compute x as position.x times Screen.width plus inset x. The GUITexture measures y from the bottom, while the immediate-mode GUI lines are top-left. So I flip y: Screen.height minus (position.y times Screen.height plus inset y plus inset height). I print it as "@x,y WxH" through N, like the draw lines, so both read alike. The level's HUD object then has to sit at viewport 0.5, 0.5, with the level-up flash pulled down to the bottom centre. Otherwise their insets land at the origin, and the dump would now show that.

The other need is the test harness. Main binds the keys inline and then registers scenes and loads MainMenu, so a test can't get the bindings without starting the menu. I split the Input.Bind calls into a public static Keys method and have Main call it first. This is better than copying the bindings into the tests, where they would drift. The test helper can then call Program.Keys(), MenuScenes.Register() and Level.Register() once and load any scene it likes.

Tests should pin down that the dump line for a centred HUD texture shows the expected top-left pixel position at a known resolution. They should also check that the flash texture lands at the bottom centre. And they should check that a key pressed in a host scene maps to its bound button, as in Program.Keys.